The service tests currently fly and complete a whole mission just to check that results reach Play Games, and they never check that the map's achievements and leaderboards buttons only open the service UI when signed in. Mission-end reporting belongs with the mission-end tests. The service tests should cover the sign-in gating from the map.

Right now ServiceTests' AchievementsAndLeaderboardsGoToTheSignedInService sets up its own soldier-and-zone mission through TakeOff, logs in, and lands twice. It then asserts on the mission1 leaderboard score and on the stars10 and Transport200Soldiers steps. That repeats what CompletedMissionGivesStarsAndUnlocksAndOpensTheNext in the mission-end tests already does with FlySoldierMission. So I'll fold the reporting checks into that test instead.

I log in through PluginManager.social.Login() after FlySoldierMission and before the landings, because scores and steps are probably only sent while signed in. After the existing reward and mission-time checks, I assert that a score exists for the mission1 leaderboard and that stars10 has at least 2 steps. At least, not exactly, because the exact star count could vary. Transport200Soldiers should be exactly 1 for the single soldier.

With that coverage moved over, the service test can go through SelectMissionGUI instead. It checks that OnAchievements shows nothing before sign-in, and that OnLeaderboards and OnAchievements show their screens after sign-in.